Some local variable names in the config browse provider misdescribe what they hold, which makes the code harder to read and review. In the project child provider, the ProjectEntity wrapper is named as if it were a node, and a lambda parameter has a meaningless name. These names should say what the values are, with no change in behavior.

In the project child provider, the loop over project entities builds a ProjectEntity and stores it in a variable called projectManagerNode. It then builds the actual ProjectNode and passes that entity to it. A reader can easily mistake the entity for the node, so I rename it projectManagerEntity. Further down, the include-resolution lambda uses node1 as its parameter, even though it is picking a project node out of projectNodes by name. Calling it projectNode makes the match read naturally. Inside a lambda that name does not clash with the loop-local projectNode, because that variable's scope ends with the foreach body. Still, I need to check that nothing else named projectNode is in scope at that point in the enclosing method.

This belongs to a wider naming cleanup. In the same spirit, the ini-path argument strings elsewhere get accurate names, and a doc-comment typo gets fixed. I rename variables rather than add comments explaining the old names, since such comments only paper over the misleading names. These are pure local renames with no change in behavior, so no new test is needed. The existing tests should show that the project ordering and the dropping of unmatched includes still behave the same.